Saving a document whose grid lines name a store fails: the store lookup aborts the detail insert, so the save transaction never completes. When the company tax type is "PROD", the excise and tax codes are read from the wrong grid cells. Saving should write the right store, tax and excise codes, and reopening a saved document should show the same values.

The save loop turns the grid's display names back into codes. It looks up the store by matching a "StorName" column in dtStores. The master has StorCode and Store, as the test insert into mStore shows, so that column lookup probably throws before any compare and the detail insert fails. In "PROD" mode the excise name is taken from Cells[0], which is probably the product. The tax name is taken from Cells[15]. But the loading code puts TaxName into cell 13 and ExciseName into cell 15. Once the loader's swapped source columns and its StCode→StorCode fix are in, the save side has to mirror it. Excise should come from cell 15, tax from cell 13, and the store should be matched on "Store".

I am keeping the existing lookup-by-name pattern rather than reworking it, so load and save stay symmetric. First() still throws when a name matches nothing. The excise read uses Value, which may be null where EditedFormattedValue is not, so that is worth a look. A test should save a line with store MAIN and check that STR90001 is stored. In PROD mode it should check that TAX90001 and EXC90001 land in the right fields, and that reopening shows the same names.